Weapon table accessors and a few related properties carry opaque names like WeaponData_0, WeaponData_1, String_0, ErrorCode_0 and Int32_0. At each call site a reader cannot tell whether the code wants a weapon's base entry or its current upgraded entry. The wanted outcome is descriptive names used consistently across the menu, shop and weapon-check code, with no change in behaviour.

In this manager, returning from the upgrade screen to the shop list reads the weapon type from WeaponData_0. CreateWeapon takes currentWeaponID from WeaponData_0.tableName and loads the prefab using WeaponData_1.weaponName. The code only makes sense once you know that the first entry is the base record (type, table name) and the second is the current, upgraded record (asset name, price, stats). That knowledge lives in the reader's head, not in the names. I am renaming the properties on WeaponTableData to BaseData and CurrentData. In this file only the call sites change, so the lookups stay on the same entries and behaviour is unchanged.

The rename has to reach every caller: the shop show menu, the upgrade menu, and the intelligence check manager. The latter also renames its own Int32_0, Int32_1 and String_0 to WeaponClass, WeaponIndex and WeaponName. The asset callback's String_0 and ErrorCode_0 become AssetName and Error. Any other user of these properties probably still needs a look. A stray comment in the show menu still mentions WeaponData_1, and I should reword it to say CurrentData. No runtime test is needed beyond the project compiling and the shop still showing and upgrading the same item.